The DateTimeFirstRecordedData and DateTimeLastRecordedData getters convert microsecond offsets to TimeSpan ticks by multiplying by a bare literal 10. The intent is hard to read and the literal is repeated. The conversion should state its meaning directly, with identical results.

Both getters add a TimeSpan to DateTimeRecorderStart, built from TimeOffsetFirstRecordedData or TimeOffsetLastRecordedData times 10L. The comment above the first getter explains that offsets are in microseconds and a tick is 100 ns. The literal itself says nothing, and the second getter carries no such comment. I'd rather use the framework's own ticks-per-microsecond constant than add a private constant or a helper. It is exactly 10 and a long, so the arithmetic, its type and any overflow behaviour stay the same. The existing comment still describes the conversion correctly.

One thing to confirm is that the target framework defines TimeSpan.TicksPerMicrosecond. It is a fairly recent addition, so the build settings probably need a look. Nothing else needs to change. A test should pin down that an offset of 1500 us gives DateTimeRecorderStart plus 1.5 ms for both properties. It should also cover a zero offset.